Reading index definitions for a table is not idempotent. Each time the index list is refreshed from the server, the columns get appended onto the definitions already held, so a two-column key on a and b turns into "a;b;a;b" after a second read. Separately, changing the handler index on a table leaves the old generated SQL in place, so the new index is not picked up. Both should reflect the current state reliably.

The index-reading routine returns early when there is no connected connection or the trimmed TableName is blank, leaving FIndexDefs untouched. Otherwise it runs SHOW INDEX FROM on the table through FUpdateQuery. For each row it either creates a new definition or reuses the one at index I, and then joins Column_name onto indexDef.Fields with ";" whenever Fields is already non-empty. Nothing empties FIndexDefs first, so a second run finds the existing definitions, reuses them, and appends the same columns again. The code comment even admits this. I'll call FIndexDefs.Clear() after the early-return guard and before the query. The no-connection path then still keeps the previous list, and any connected read starts from empty. I'll rewrite the comment to match.

For SetHandlerIndex, the setter checks CheckInactive and stores FHandlerIndex, but the owner's SQL stays as it was. If SQL is non-empty, the query is probably never regenerated, so the new index has no effect. Its summary says it takes effect only when the query is next rebuilt, but nothing forces that rebuild. Clearing the owner's SQL inside the change branch makes a rebuild happen. Doing it only when the value actually differs avoids throwing away SQL on a no-op assignment. The doc comment needs updating to say SQL is cleared.

Tests should read the indexes twice on a table with a composite key and check that Fields is "a;b" both times and the definition count stays the same. They should also set HandlerIndex to a new value on an inactive table and check that SQL is empty, and that setting the same value again leaves SQL intact.